When starting the DHCP or discovery services fails, the error handler crashes with a NullReferenceException if nothing has subscribed to the discovery message event. The failure should be reported to any listener that exists and otherwise be quietly dropped, so background tasks don't throw.

Inside the lambdas that start the services, the catch blocks build a user-facing message. For a SocketException it is the port 67 access-denied text or the formatted error, and for any other exception it is the formatted error. Each block then invokes the `DiscoveryMessage` event directly. If no handler is attached, the event field is null, so the error path itself throws. That exception escapes a catch block inside what is probably a background task, and the original failure is lost.

I'll copy the event into a local `DiscoveryMessageOccuredDelegate` and invoke it only when it is non-null. Copying first also means a handler removed on another thread between the check and the call can't cause a null invocation. I'm not adding a helper method, so the three catch sites each get the same two lines. A test should start discovery with no subscriber while port 67 is taken and check that nothing throws. With a subscriber attached, it should receive the access-denied message.